Copying the list box's steps into a macro fails when the macro doesn't exist yet. It just resets the document to an empty macro and drops the steps. Saving with no path set can also throw instead of quietly doing nothing. The steps should be kept, and an unset path should be skipped.

Right now `CopyFromListBox` looks up the macro root. It only writes the list box entries when both the list box and the root are non-null. Otherwise it calls `Create()` and stops. So a missing macro ends up empty even though a perfectly good list box was passed in, and the user's steps disappear. A better fix than folding the null-root case into the existing else branch is to call `Create()` first when the root is missing, then fetch the root again and fall through to the normal copy path. The else branch then covers a null list box, and also a root that is still null after `Create()`. Its comment should say that. If the second `GetMacroRoot()` still comes back null, the else branch calls `Create()` once more. That probably deserves a look.

`Save()` reads `name.Length` on the result of `GetFileNameWithoutExtension`. That result can be null when `fullFilePathName` is null, so the length check throws. Checking null-or-empty instead keeps the folder-only case skipped as well. The sibling `Save()` methods in the related struct files get the same check. Tests should pin down three things: copying into a document with no macro produces one action per list item, a null list box empties the macro, and saving with a null path neither throws nor writes.